When a zone is finished and the player clicks Continue on the zone-complete panel, the game advances to the next location, but the panel stays open and the party stays paused. Continuing should close the panel and resume adventuring in the next zone, so the player can go on without further clicks.

Right now the ContinueButton on ZoneCompletePanel only has a FireEventButton that raises ListenerName.CompletedZone. That advances map.currentLocationIndex. Nothing hides the panel, and nothing undoes the pause that finishing the zone put on the party, so party.adventuring stays false. The panel stays up with a live Continue button that could fire the event again. I want the same click to do three things: fire the event, hide the panel, and resume adventuring. I keep the Button from Btn in a local. I add a persistent onClick listener calling ui.ShowZoneCompleteScreen(false), which reuses the existing show/hide method instead of toggling the GameObject by hand. I also attach a PauseAdventureButton, which probably toggles the pause, to end it.

Ordering between the event listener and the pause toggle probably matters little, but I need to check that PauseAdventureButton toggles rather than forces a state. The test should click Continue once. It should then assert that the location index advanced, that the ZoneComplete object can no longer be found, and that party.adventuring is true.